In the EDS repository window, right-clicking a device in the tree does not select it, so a delete action uses whichever node was selected earlier. This can remove or act on the wrong EDS entry. Right-clicking a node should make it the current selection before any action runs.

The delete handler reads treeViewEDS.SelectedNode and casts its Tag to EDS. It then checks IsPeltaroDevice and refuses to delete Peltaro devices. A WinForms TreeView does not move the selection on a right-click by default. So when the user right-clicks a node, probably to open a context menu, and picks delete, the handler sees the previously left-clicked node. I'll hook NodeMouseClick in the constructor, after InitializeComponent. When ev.Button is MouseButtons.Right, it sets SelectedNode to ev.Node. That fixes every action that reads SelectedNode, not just delete, which is better than passing the clicked node through each handler.

While I'm in the delete handler, I'll read Tag from the local selectedNode instead of querying SelectedNode a second time. It still needs a look whether a null selection or a group node with no EDS tag can reach the cast; the surrounding try probably catches that. A test should right-click node B while node A is selected and confirm that delete targets B.